The forms that extract gender and birth date from ID card numbers fail silently when the background work throws. One case that triggers this is a workbook created after the add-in started, which has no sheet records. The user gets no message, and the progress label gives no sign that anything went wrong. A failed run should show an error box that starts with the operation's failure text and includes the reason, and the progress label should say the operation failed. Tests should cover both forms.

Right now BGWorker_RunWorkerCompleted in both forms checks only e.Cancelled, and otherwise treats the run as completed. It never looks at e.Error, so an exception inside DoWork is swallowed. In the birthday form the label then reads "从身份证号码中提取出生日期信息操作已完成" even though nothing was done. One reliable trigger is a workbook added after the add-in starts: it has no sheet records, and the worker probably throws when it tries to look them up.

The fix belongs in the completion handler, because a BackgroundWorker already delivers DoWork exceptions there through e.Error. That is cleaner than wrapping DoWork in try/catch and passing state back by hand. I'll check e.Error first, ahead of the cancelled branch. On error, the label gets the "…操作出错" text and a MessageBox shows that text followed by "：" and e.Error.Message. In the birthday form the progress bar is still filled to nMaxProgress after every branch, and its comment needs updating to include failure.

The tests need to add a workbook through xl.App.Workbooks.Add() after startup, open each form, and pick that workbook in SourceWbCbx. Because the workbook list differs between the two forms, the index differs: 1 for gender, 2 for birthday. The tests then click DealDataBtn while answering dialogs. They assert that exactly one message box appears, that it starts with the error prefix, and that the label holds the failure text exactly. The wait condition also differs. For gender I pump until DealDataBtn is re-enabled. For birthday I pump until the label starts with the operation prefix, since I'm not sure that form re-enables the button.